The test scene's layout makes placing things from cargo unreliable. Tests that unpack a delivered box, or that use a decoration from the inventory, have to walk the player "a step aside" with timed key holds and hope the spot in front of them is free floor. That depends on movement speed and timing, and nearby props can block it. The scene should offer a named, known-free patch of floor that tests can look at and place on directly. The props around it should be arranged so the drop point, this spot, the shelves, the fuse box and the police spot do not crowd each other.

Right now the scene builder sets up the cargo drop point at (-1.5, 0, -3.5). The two warehouse shelves are lined up along x = 2.5, stepping back in z from -2. The fuse box sits at (1, 1.3, -2.5), the storage shelf and sale fridge stand at x = -3 with z of -1 and 0.5, and the police target position is at (1, 0, 3). Nothing in the scene marks a place where something taken out of a box is meant to go. So the tests improvise. They press e on the box, hold d for a second, and press e again. In the decoration flow they look at CargoDropPoint and then hold d. Whether the place ends up valid depends on how far the player drifts and what is standing there, so it is fragile.

The cleanest fix is to give the tests a target they can aim at, the same way they already use "look CargoDropPoint". I will add an empty object named MachineSpot under the world root, on bare floor at (1.8, 0, -1). The tests can then do "look MachineSpot", wait briefly so the aim settles, and press e. I considered tuning the hold duration or the direction instead. That would keep the timing dependence, and any later prop move would break it again. A named marker costs one line, and the tests say plainly what they mean.

A marker only helps if the floor around it is actually clear, so I am rearranging the nearby props. I am moving the drop point closer in to (-1.5, 0, -1.2), so the box lands near the player's area. The warehouse shelves go into a row along z = -1 at x = 3.5 and 5, out past the spot. The fuse box moves to (3.5, 1.3, 1.5), away from that corridor. The storage shelf and fridge shift slightly in z, to -0.5 and 1, so they stay spaced along the left wall. I am also moving the police spot to (2, 0, 4.5), so an officer walking there does not stand on the placement area. None of these numbers comes from a measured clearance check. They are chosen to keep a gap of roughly a metre or more around (1.8, -1). Whether the placement check agrees still needs to be confirmed by running the flows.

There are a few edge cases. The placement logic probably raycasts from the camera and validates against colliders. A shelf collider, or the fuse box's 0.4 × 0.6 × 0.2 box collider, near the aim line could still reject the spot. So I will keep the shelves to the side at z = -1 and out past x = 3.5, not between the player and the spot. The marker itself has no collider, so it should not block the placement it is meant to guide. But I still need to check that "look" works on an object with no renderer or collider.

The other changes are in the tests. The cargo test becomes "look CargoBox(Clone)", "press e", "look MachineSpot", "wait 0.1", "press e", "wait 1", and it drops the trailing "hold a 1". The inventory decoration test uses the same look/wait/press sequence in place of looking at the drop point and holding d. Any other test that depends on old positions, such as the police arriving at its spot or interactions with the fuse box or shelves, probably needs a check.

The tests should confirm several things after placing on the spot. PlaceholderMachine(Clone) must exist and CargoBox(Clone) must be gone. In the decoration flow, Chair(Clone) must exist and the decoration count must be asserted. They should also confirm that the package still goes onto a shelf at the shelves' new positions.